When someone creates a partner from the "consult partner without registration" form, the new client partner gets per-installment consolidation by default. That default is wrong. New partners made here should default to consolidation by payment, so that their settlements are grouped as expected.

In FormConsultaDeParceiroSemCadastro, the method that builds a fresh Parceiro sets TipoDeParceiro to Cliente, AutorizacaoDeCobracaEnum to SimNaoEnum.Sim, and TipoDeConsolidacao to Consolida_Parcela. The per-installment value is the problem. Every partner created from this form starts with installment consolidation and has to be fixed by hand. The fix is to use TipoDeConsolidacao.DePagamento as the default and leave the client type and the billing authorization untouched. I am changing the default in the object initializer and not correcting the value later. The initializer is the single place that defines a new partner's defaults, so the change stays local.

While I am in the file, the using for MeldeVel.Infra.Arquivos.Agencias.ctx looks unused, and I will drop it once the build confirms nothing depends on it. Other screens that create partners may hard-code Consolida_Parcela too, and probably need a look to stay consistent. A test should pin down that a Parceiro built by this form has TipoDeConsolidacao equal to DePagamento, with TipoDeParceiro still Cliente and AutorizacaoDeCobracaEnum still Sim.